The city reward dialog code is organised confusingly: the file that should hold the general city reward dialog holds the city-completion subclass instead. The completion dialog's extra rules live there: dropping plain lives when infinite lives are granted, and making Sam visible in weekend-getaway cities. Move the completion dialog into its own file unchanged and make this file hold the general city reward dialog. That dialog picks its gift box and background from the city and box tier, exposes the city, and applies the city's Sam skin. Existing callers and behaviour should stay the same.

Right now this file defines CityCompletionRewardDialog, which derives from CityRewardDialog. Its constructor passes the rewards through GetCleanRewards. That method drops ChestBonusType.Lives entries whenever any InfiniteLives reward is present. Its InitializeTask override sets UseCamera on every SamWidget under Root when City.IsWeekendGetawayCity(), because otherwise the dialog is not visible in Round The World. None of that is wrong. It just sits where the base dialog belongs, so I move it into a new file with identical contents and keep its constructor signature, the required boxType and the filtering.

This file then becomes CityRewardDialog, derived from UniversalRewardDialog. The gift box path comes from CityRewardExtension.GetGiftBoxPath(city, boxType) and the background from CityRewardExtension.GetBackgroundPath(city), both passed straight to the base constructor. Asking the extension keeps path selection in one place. The alternative is resolving paths inside the dialog. I also add public constants for the default progression gift box, the time-gate gift box and the time-gate background. Other code probably references these, so I still need to check callers. City is a read-only-outside property, set in the constructor, because the completion subclass reads City in InitializeTask. boxType defaults to GiftBoxType.Tier0 here.

The subtle part is ordering. City and SamSkin are assigned only after the base constructor runs. With loadOnConstruct true, loading can happen before SamSkin exists, so the skin only applies if skins haven't been applied yet. I document that on the constructor rather than hiding it. Tests should check three things. First, completion rewards lose Lives only when InfiniteLives is present. Second, UseCamera is set for weekend-getaway cities only. Third, the base dialog exposes the city and uses the extension's paths. I also need to check that the SamSkin case with loadOnConstruct false picks up the city skin.